The single-instance mutex name `Local\CyteNia` is written out as a literal twice in App: once at startup and again where the mutex is re-taken after an installer hand-off fails. If someone edits one and misses the other, the instance check silently breaks. One shared definition is wanted.

In OnStartup, `_tekOrnek = new Mutex(true, @"Local\CyteNia", out var yeniOrnek)` decides whether this process is the first instance. If it is not, it calls CalisaniOneGetir. Further down, the installer path releases and disposes the mutex before calling IlkCalistirma.KuruleniBaslat. If that returns false, the path recreates the mutex with the same literal. Both sites must match exactly. If they drift, a relaunch after a failed hand-off would hold a differently named mutex, and a second copy could start alongside it. The bring-to-front event name already lives in a private const, OneGetirOlayAdi. So I'll add a matching TekOrnekAdi beside it and use it in both places.

The value stays `Local\CyteNia`, so instance detection against already running older builds is unaffected. Behaviour does not change. This work comes alongside unrelated cleanups elsewhere, such as moving window activation into OneGetir. A test can check that a second mutex created with the same name reports yeniOrnek as false, while the first owner holds it.